The ServiceOption collection raises its changed notification before an add, remove or insert actually happens. Handlers that read the collection see the old contents, and a failed remove still fires the event. Notification should only come after the list has really changed.

In Add, Remove and Insert, OnServiceOptionCollectionChanged is called first, and the call on List comes after it. A subscriber that reacts by reading the collection (counting items, rebuilding a view, serialising) therefore sees the state from before the change. For Remove it is worse. The comment notes that CollectionBase's List.Remove throws ArgumentException when the option is absent, so listeners are told about a change that never took place. Add also returned List.Add's result directly after the event, which left no room to reorder.

The fix is to make the list call first and fire the event afterwards. In Add I keep the index List.Add returns and return it after notifying. If Remove throws, the event is now skipped naturally. I am not switching to CollectionBase's OnInsertComplete/OnRemoveComplete hooks. Those would also cover RemoveAt, which would be a broader behaviour change than this needs.

A test should subscribe to the event and check that Count already reflects the change inside the handler for each of the three methods. It should also check that removing an absent option throws without raising the event.